The external-reference check in the view model stores the board's folder in a local variable with a cryptic two-letter name, `bd`. Its purpose isn't clear without reading the whole expression. It should be renamed to say what it holds, so readers can follow the reference-policy call easily.

Right now the method works out the directory that relative references are judged against. For a board without a file path, that is Environment.CurrentDirectory. Otherwise it is the directory of the full path, falling back to the current directory if GetDirectoryName returns null. The result goes into `bd` and is passed to BoardExternalReferencePolicy.IsReferenceAllowed along with rootPath and the access settings. The name `bd` only makes sense once you have read the ternary above it. I'll rename it to `boardDirectory`, which matches the wording of the comment just above.

This is purely a rename. The way the directory is computed, the argument order, and the discarded out value all stay the same. It is a local, so only its use in the IsReferenceAllowed call needs updating. No new test is needed, but the existing external-reference tests should still pass without changes. I'm doing the same cleanup in BoardCanvas, where `nm` becomes `editsName`.